The combo-box item type that carries an account name and id is being renamed, so that the name reflects the product and not an older brand. This job-work form still refers to it by the old name wherever it fills, reads or matches the sales-account combo. Once the rename lands, the form will no longer build. The form should keep the same behaviour under the new name: filling the list, saving the selected account id, loading contact details for the chosen account, and reselecting the saved account when an invoice is opened.

This form uses the item type in four places, all on `cmbsales`. It fills the combo with one `WeldanoItem` per account from `ObjLstGrp`. It casts `SelectedItem` back to read `Value` for `SalesAccId__IM_SalesAccId`. It casts again in the handler that reads `AccountDetail` to fill `txtPrefix`. When an invoice is loaded, it walks `Items`, casting each one and comparing `Value` with the saved id so it can set `cmbsales.Text`. The type is probably renamed to `AmisysItem` in its own file. Two of the other forms use it as `Weldano.AmisysItem`, which suggests the namespace keeps its name and only the class changes.

I could keep the old name alive as an alias or a thin subclass. Then the forms would compile untouched, but both names would stay in circulation and casts between them would be easy to get wrong. So I change every reference directly. The comments shown here do not mention the type, so none change, unlike in one of the other forms. Nothing else changes. Construction still takes (text, id), `Value` is still compared with `==`, and the int.Parse path is untouched.

The casts still assume a selected item exists. `Clear_Controls` selects the first item only if the list is non-empty, so an empty account list would still fail the same way. That behaviour is out of scope here. I still need to search the rest of the project for remaining `WeldanoItem` references, including designer files and reports. A test should pin down three things. The form compiles. Saving stores the selected account's id. Reopening an invoice puts the matching account's name back in `cmbsales`.